Code under the Tizen.TV.NUI namespace names framework types with a bare "System." prefix: System.Exception in catch clauses, System.Object, System.EventArgs, System.Math, System.Console, System.ComponentModel attributes, and so on. Inside this namespace, "System" can bind to a nearer namespace of the same name instead of the framework root. When that happens the toolkit fails to build, or a catch clause could end up meaning a different type. Every such reference should always mean the framework's System namespace, wherever the code sits and whatever namespaces are nearby, and nothing else should change.

In this file, each layout helper wraps its work in a try block. Its catch clause names System.Exception, logs e.Message through TNLog.E, and in the first helper also sets result to null. The handlers are correct. The problem is how the compiler reads the name. Because the code is declared inside namespace Tizen.TV.NUI, C# looks up "System" in Tizen.TV.NUI first, then Tizen.TV, then Tizen, and only after that at the global root. If any of those levels holds a namespace called System, which is probably the case on the Tizen side, then System.Exception resolves against it. The result is either a build error or a silent match to some other type.

I am going to write global::System in each of these spots. That pins the lookup to the root namespace and leaves nothing to chance. I also considered two other options. A namespace alias at the top of each file would add one more name readers have to learn. Moving the using directives outside the namespace would not help, because the problem is the qualified names in the code bodies, not the usings. Renaming the conflicting namespace is not in my hands. The global:: qualifier is explicit, it only touches the lines that break, and it is what the C# language provides for exactly this case. Behaviour stays the same: each catch still logs and, where it did before, sets result to null.

This cannot be done in one file alone. Every file under Tizen.TV.NUI that spells out "System." needs the same treatment. That includes the toast popup timer callback's System.Object parameter, the PanGestureEventArgs base class, the System.Math.Abs calls in the slider offset math, the System.Console.WriteLine calls in the picker, and the EditorBrowsable attributes together with a using System.Collections.Generic directive. The new logging code that reads the thread id should spell out its Environment reference the same way from the start. A plain "using System;" inside the namespace may still bind to whatever nearby System exists rather than the framework root. I still need to look at whether those files rely on it for Exception, EventArgs and similar names, and I will search the whole project for any remaining bare "System." qualifiers.

A successful build is the main check. Beyond that, a test should force one of the layout helpers to throw, for example by handing it an object whose access fails. It should then confirm three things: the exception is caught rather than propagated, an error is logged, and the helper that returns a result gives back null. That proves the catch clause still catches the framework's exception type.